Two small bugs in the trend editor need fixing. When someone types a zero or negative trend length, an error message appears and the box is left empty, so the current value disappears. The box should show the window length still in effect. Separately, a message payload that carries a name with non-ASCII characters is parsed from the wrong position, which corrupts every field after the name. Names should parse correctly whatever characters they contain.

In the trend-length handler, when newLength <= 0 the code shows the "NotValidPositiveInteger" message and then clears txtTrendLength. The rejected input is correctly discarded, but the field is left empty. trendWindowLength still holds the value in effect, so I'll write Convert.ToString(trendWindowLength) back into the box instead of clearing it. A test should enter 0 and a negative number and check that the box shows the previous length afterwards.

In the copy-data parser, tName comes from Marshal.PtrToStringAnsi, and dataCount then moves forward by tName.Length + 1. That length counts decoded characters, not bytes. For multibyte ANSI text the byte count and the character count can differ, so every later field, and the Fits(dataCount, 24, size) check, use the wrong offset. I'll count the raw bytes up to the null terminator in a small helper, stopping at size so it never reads past the payload. Re-encoding tName would depend on the code page, and walking the buffer does not. HasTerminator probably already guarantees a terminator is present, but the bound is still worth keeping. Tests should cover an ASCII name, a multibyte name, and an empty name.